The label-generation code for custom column grids is hard to follow because its local names do not say what they hold. The two arrays per axis are named as if they were "up/down" endpoint or horizon sets. In fact, one is the plain list of grid lines for that direction and the other is the same list with consecutive duplicate lines kept. The second axis also calls its previous line "spec". I want the names to state plainly what each array and variable is, consistently across both axes. Behaviour must not change. This matters because the label-index logic depends on exactly this distinction.

GenerateLabels walks both axes of the grid and assigns the user-edited arbitrary labels to the grid lines. For each axis it calls a line getter twice, once with false and once with true. It checks the edited label count against the result of the false call and returns early if the count does not match. It then loops over the result of the true call. Inside the loop it compares each line with the one before it, and it advances labelArrayIndex only when the start or end point differs. From that usage, the true call probably returns the lines with consecutive duplicates included, and the false call returns one entry per distinct line. I still want to confirm this against GetGridLinesOfXDirection and GetGridLinesOfYDirection before fixing the names.

The current names obscure this. arrayEndPointDown and arrayEndPointUp suggest two sets of endpoints in opposite directions. arrayGlHorizonUp and arrayGlHorizonDown suggest horizontal lines split by orientation. Worse, "Up" is the deduplicated array on one axis and "Down" is the deduplicated array on the other, so the words carry no consistent meaning. The previous-line variable is lastLine on the first axis but spec on the second, even though it plays the same role. A reader trying to check the comparison between the count and the array length has to reverse-engineer all of this.

I'll name each pair after the getter and the flag's apparent meaning. For the X direction that is linesOfXDirection and linesOfXDirectionWithDuplicates, and the Y direction gets the matching pair. I'll also rename spec to lastLine so both loops read the same. The names then make it clear that the label count is checked against the distinct lines while the loop covers every line and collapses duplicates through labelArrayIndex. One alternative is to pull the two loops into a shared helper taking the getter and label list. That would remove the duplication, but it changes the control flow around the early returns, and I want this step to be purely a rename. Changing the flag to an enum is another option, but that would touch the getters and their other callers, so I'm leaving it for separate consideration.

Everything else stays identical: the same calls with the same arguments, the same null and count checks, the same endpoint comparisons, and the same index arithmetic. The existing comments about shared label entries and about the separate second check still describe the code accurately, so they need no edit. The loop variables upline and down keep their names. Those names are a little odd too, but they are only used locally and are not misleading about which array is which.

Since only locals change and no other file references them, nothing outside this method needs updating. I'll compile and search the method to make sure no stale reference to the old names remains. The one risk in a rename like this is swapping which array feeds the count check and which feeds the loop, so I'll verify each substitution carefully.

A test should pin down current behaviour so the rename is provably neutral. A grid with consecutive duplicate lines on each axis, plus matching edited labels, should produce the same label assignments before and after. A label list whose count differs from the distinct-line count should leave labels unchanged for that axis, exactly as it does now.